Importing an ASUP through the wizard, including one found by searching the ASUP repository, should add its storage systems to the design. Today the ONTAP version lookup fails for these systems because they carry no DM OS ID. They should fall back to the imported operating system version string instead.

When the portable model's storage system rows are turned into design systems, the ONTAP version comes first from the DM release when DM_OSId is positive. Failing that, it comes from ImportedOperatingSystemVersion, and last from DefaultONTAPVersion. The export side writes -1 for an unmatched version, so the code already expects a number in that column. The ASUP parser probably never sets DM_OSId at all. Reading a null column through a typed DataRow property throws, so the import breaks before it reaches the fallback.

The fix is to check IsDM_OSIdNull before the comparison, so that an unset ID behaves like -1 and falls through to the imported string. I could default the column to -1 in the parser instead, but guarding here also covers any other producer that leaves the column unset. The comment should say that. A test that searches for an ASUP in the wizard, accepts it and checks the resulting design should pin down that the imported version is used.